When the chart designer UI is attached to a chart at runtime, without a designer host, clicking the chart crashes instead of doing nothing harmful. The gallery menu also shows bar images even when another chart type is current, so its pictures don't match its labels. Edits made through the toolbar UI should also be reported as changes. Runtime use should work, and the gallery should reflect the current type.

Chart_Click starts with a guard that checks !m_isweb && !m_designer.IsCommonDesigner(). When DesignerUI is built directly around a chart at runtime, m_designer is probably null, so that guard dereferences null on the first click. I want to add a null test so that a missing designer skips the early return and lets the click fall through to the normal tooltip and menu handling. I am choosing this over making the constructor demand a designer, because runtime use is a real scenario. A test should construct DesignerUI on a fresh chart, raise OnClick, and dispose it without throwing.

The get_gallery property fills its first-built menu from ChartImages.Bar64x64Images but takes its labels from chartTab for MainToolbar.Items[1].ImageIndex. For any type other than bar, the images and text disagree. The fix is to take the images from getMenuResource with that same index, which matches how ChangeToolImageIndex refills the menu later. I still need to check that getMenuResource returns arrays as long as the chartTab rows it is paired with. Finally, the UI handler that toggles m_btn_visible ends without reporting the edit, so I will call NotifyChanges just before m_inUI is reset. That way the host or runtime caller sees the modification.